In the filter recipient mapping dialog, a filter field with only a dynamic recipient mapping shows that same value in its enterprise recipient mapping when the dialog is reopened. For example, mapping a second field's dynamic mapping to "Country" makes its enterprise combo show "Country" as well. The enterprise mapping should stay "Not specified" so the saved publication matches what the user chose.

In the code that builds the fields for the dialog, each ReportField is created with the value from GetCurrentDynamicRecipientMapping passed as its dynamic mapping. Right after that, SetCurrentEnterpriseRecipientMapping is called on the same object with that same dynamic value. The enterprise argument to the constructor is an empty string, which probably means "no enterprise mapping". The extra call then overwrites it with the dynamic value, and so the enterprise combo picks up whatever the dynamic combo holds. I plan to remove that call and leave the constructor to set both mappings. I don't want to add a separate lookup to fill the enterprise side, because that path passes an empty enterprise value on purpose.

The existing dialog test adds a field for document 1012, sets its enterprise combo EntRecMapComboTfR1012F0 to "Region", renames it "Store name", then saves. I'll extend it. Before saving, it adds a second field, renames it "Department", and sets DynRecMapComboTfR1012F1 to "Country" in the same OK post. After the page reloads, the test should check three things. The first field's enterprise mapping is still "Region". The second field's dynamic combo shows "Country". Its enterprise combo still shows "Not specified". That last check is the one that fails today, and the "Region" check makes sure a field with a real enterprise mapping is not affected.